The tests fill in game data with bare numbers, such as a notice type of 1, a stage result of 2, or gift types 1 and 11. A reader cannot tell what these mean. The tests should say what each value stands for, so they read clearly and follow the game's own definitions.

In this test, the limited-card notice is built with `NoticeType = 1`. That 1 only means "limited" if you already know the mapping. The game probably already names these values, as an `AnimationNoticeType` with a `Limit` member. The other tests have the same kind of literals: `StageResult = 2` for a clear, and gift type 11 for a luck stone. They get the same treatment through `StageResult.GameClear` and `GiftItemType`. Where those enums live in another namespace, those files need extra `using` lines.

For this file I use `AnimationNoticeType.Limit` directly, without an `(int)` cast. I still need to confirm that `NoticeNewItemInfo.NoticeType` is typed as the enum and that `Limit` equals the old 1. If either is wrong, the test's meaning changes quietly. The test's behaviour must not change: it should still add one limited notice for card 1003001 and drive the introduce animation the same way.